Two tests in the ZMF writer test class each carry their own copy of the same read-then-write routine. That routine opens a source file, reads every row, creates a copy with a ZMF DataFileWriter, writes the reader's header and then writes every row back. One test edits a row before writing and the other does not, but otherwise the code is the same. Duplicating it makes the tests harder to read and means any fix to the copy procedure has to be made twice. The copy procedure should live in one place, and both tests should keep checking exactly what they check today.

Right now CopyAndEdit_WritesFileThatReadsBack opens the file from WriteNew() and drains it with ReadDatas() until it returns nonzero. It creates "copy.zmf" in _dir with a DataFileWriter of type ZMF, sets SmHeader from the reader, calls WriteHeader, changes several fields on UrdbList[1], and writes each row's RawData cast to ZmfData. Both objects are closed in a finally block. CopyOldLayout1100_WritesFileThatReadsBack does the same on WriteOld(), skips the edit, and then compares the source and copy bytes. The only real differences are the source file, the edit step and what each test asserts afterwards.

I'll pull the shared part into a private helper that takes a source path and an edit callback over the row list, runs the same steps, and returns the copy path. The callback runs after the rows are read and before they are written, which is where the edit happens now, so the edit test behaves the same. The old-layout test passes an empty lambda. The Assert.True calls on Create, WriteHeader and WriteData stay inside the helper, so a failure there still fails whichever test called it. The finally that closes both writer and reader stays too, so the file handles are released before the tests read the copy back or call File.ReadAllBytes on it. A plain private method works better than a shared fixture here. The edit is specific to each test, and a callback keeps the helper generic without adding parameters for every field.

Both tests write to the same "copy.zmf" name. That is fine because each test only makes one copy per run, but a future test that calls the helper twice would overwrite its first copy. No production code changes with this. The tests should still pin down that the edited copy has the same length as "new.zmf" and reads back the edited values, and that the old-layout copy is byte-for-byte identical to its source.